Building an islet filter today means every caller sets its properties by hand. That is repetitive, and it is easy to get wrong, for example by forgetting the farms, the harvest year or the islet kinds. Callers need a short, clear way to ask for two common cases: "these islets by id" and "islets of these kinds for these farms in a harvest year".

IsletFilter is a plain settable class. It has Ids, DefaultFilterSettings (which carries FarmIds and HarvestYearId), PVIsletKinds, and a GeometryFilter that defaults to Dont_Care so that id-only callers get every islet. Callers probably build it with object initializers scattered around the code, and for the farm/harvest-year case they also have to create a nested DefaultFilterSettings. I want two static factory methods on the class itself. That keeps the existing settable shape untouched and needs no constructor overloads. It also means callers can still adjust the returned object.

The id factory copies the input into a new HashSet so that duplicates collapse. It leaves PVIsletKinds and GeometryFilter at their defaults so that every kind comes back. I should check whether the default for PVIsletKinds really means "all". The farm factory materializes farmIds with ToList, so a lazy enumerable is not evaluated later. Null inputs will throw, and that is acceptable. Call sites elsewhere should move over to these methods. Tests should check that the ids become a set, that the kinds and harvest year are passed through, and that GeometryFilter stays Dont_Care.